Restoring a deleted tag with the roll-back button clears its deleted mark only in memory. The node redraws as restored, but the database keeps the tag marked deleted until some later save. The restore should be stored at once, so a restart or reload does not bring the mark back.

Right now btnRoll_Click checks that the selected HouseTag is non-null and has HasDeleted set, flips the flag to false, and then redraws. It removes the old tree item from its parent's Items and selects a freshly shown item from Win.showTagItem. The doc comment even says the save is deferred. So the on-screen state and the stored state disagree. If nothing else saves that tag, the restore is quietly lost.

The fix is to call MongoHelper.Save<HouseTag>(ht) right after clearing the flag and before the tree is rebuilt. That way the persisted record matches what the node shows. I would rather not hunt for a later save point that happens to cover the tag. That would keep the odd coupling. I will also update the summary comment. A test would probably restore a deleted tag, reload it through MongoHelper, and confirm that HasDeleted is false.